The cell views in the Rentetra controls use local variable names that don't describe what they hold. Examples are _text, _text1 and _text2 in the menu item cell, lbDay in the folder cell, certCreatTime for a label that shows Holder, and label1 for the name label. Whoever reads or edits these cells has to trace each binding to learn what a control displays. The wanted outcome is that every local control variable in these cells is named for the data it binds, such as the space indent, the folder name or the mail count. Behaviour and layout must stay exactly as they are.

In MenuItemCell, three labels are named _text, _text1 and _text2. The first binds "Space" through MailFullNameFolderConverter and sits in the Auto-width column 0. The second binds "FolderName" with tail truncation in column 2. The third binds "MailCount" through MailFolderMailCountConverter in the 30-wide column 3. The leading underscore makes these look like fields, but they are locals, and the numeric suffixes say nothing. Sibling cells have the same problem: lbDay holds the space text, lbdayTitle holds Name, certCreatTime holds Holder, and whiteboardImg shows the signature icon. These names probably carry over from earlier cells and were never updated.

I'll rename each local after its binding: spaceLabel, folderNameLabel and mailCountLabel here, and matching names in the other cells. I'm keeping this to pure renames inside the constructors. I won't extract a shared helper for the near-identical Space labels, because the cells differ in height logic and binding form, and merging them would risk layout changes. Each renamed variable appears only in its own constructor: at its declaration, in its SetBinding call, in any direct property assignments such as whiteboardImg's HeightRequest and Source, and where it is added to a grid or stack. Every one of those uses has to follow the new name, including the Children initializer tuples, which must keep their column and row positions. Fields such as _certLevelLbl and names like nameLable and chilrenImg stay as they are, since I'm only fixing misleading local names.

This is a behaviour-neutral refactor, so compilation is the main check. A useful test would build each cell against a sample binding context. It should assert that the column 0 label shows the converted Space text, column 2 shows FolderName, and column 3 shows the converted MailCount, so the grid order is confirmed to be unchanged.